The tile-drag code in the word zone controller is harder to read than it should be. It has throwaway temporaries with unclear names like currTemp and curPosition3, and redundant explicit (Vector2) casts on values Unity already converts. The same three-step screen-to-world placement appears in both the touch drag path and the scripted drag path. I want the two paths tidied so the intent reads directly. Tile positioning, offsets and occupied-zone checks must behave exactly as they do now.

Today both the real-touch drag branch and the scripted drag branch place the tile the same way. They build a Vector3 from the pointer position minus offsetX and offsetY, with the stored screenPoint.z as depth. They then run it through Camera.main.ScreenToWorldPoint into a second local, and finally assign that local to currentTile's transform position. The scripted paths also take Camera.main.WorldToScreenPoint(v) and cast it to Vector2 by hand. Unity's implicit Vector3-to-Vector2 conversion already drops z, so the cast adds nothing. The names currTemp and curPosition3 hide the fact that one is a target point in screen space and the other its world equivalent.

I am keeping this as a pure rename and inline. I name the screen-space vector targetScreenPoint, assign the ScreenToWorldPoint result straight to the transform, and drop the redundant casts. I could pull the placement into a shared helper, since it now repeats in two places. I am holding back because the surrounding branches differ in other state they set (dragged, lastPosition, offsets). A local cleanup keeps the change easy to check. The HitOccupiedZone call after each move stays where it is, and so do the offset calculation in the scripted start path and the reset of lastPosition.

There are no new edge cases. Depth still comes from screenPoint.z, and the implicit conversion keeps x and y just as the cast did. In the same pass I am making similar readability tweaks elsewhere: inlining a one-use id local and renaming a vague pos transform in the targeting code. A test should pin down behaviour rather than the shape of the code. For a given touch or scripted world point and a starting tile position, the tile should land at the same world position, and HitOccupiedZone should still receive the moved tile.